The MorpherController code uses short, cryptic local names: `vertices` for a vertex count, and `st` and `dt` in the morph-sequence routine. These make the vertex check and the pair-interpolation logic harder to read and maintain than they need to be. The locals should get descriptive names, and all behaviour should stay exactly the same. This is a pure readability cleanup.

Two methods are involved. In the vertex check, the local `vertices` holds `mMesh.vertexCount`, and each entry in `meshes` is compared against it. The name suggests an array of vertices rather than a number, so I'll call it `vertexCount`. In SetMorphSequence, `st` is the integer part of `t`. It is clamped to the range 0 to `meshes.Length-2` so that the next index stays in bounds. `dt` is the fraction, clamped to 0–1, and the method then calls SetComplexMorph(st, st+1, dt). So `st` is the start of a mesh pair and `dt` is the blend weight within that pair. `pairStart` and `pairWeight` say exactly that. The comment that mentions `st+1` has to be updated to match.

I'm not going to change any logic. The unclamped `t - pairStart` assignment is immediately overwritten by the clamped one, and it stays as it is. The edge cases also stay the same: `t` equal to the last index gives the last pair at weight 1, and a negative `t` clamps to pair 0 at weight 0. Because these are only local renames, nothing outside these methods has to change. Tests need to confirm that the morph output for representative values of `t`, such as 0, fractional values, the last index, and values beyond the last index, is identical before and after the rename.